The terrain culling path allocates a fresh nine-element stitching remap array for every visible node on every frame. That adds garbage-collector pressure in a hot loop. The mapping should be built once and reused, and the stitching results must stay exactly the same.

Today, every node that passes the frustum test runs `new[] { 0, 3, 2, 1, 4, 6, 5, 8, 7 }[stitching]`. That line builds a throwaway array just to translate the levels' stitching index into TerrainNode's variant, then adds the node to SortedNodeList. The waste is avoidable because the table is constant. Only the index varies. With many nodes visible, the short-lived arrays pile up every frame. The simplest fix is to hoist the table into a private static readonly int[] field on the class and index into it.

I prefer that over a switch or arithmetic remap because the values don't follow a clean formula. The table stays readable and sits next to the explanation. The inline comment belongs with the field, noting that Up/Down swap and so do the corners. The values and indexing stay the same, so an out-of-range stitching value would still throw. A test should check that StitchingVersion for each stitching value 0–8 matches the table as before.